The upcoming-events list drops pages the user has already scrolled to. When the user loads more events and another list then loads events from today, the later days vanish from this list because the stored days are replaced underneath it. The same replacement can also make the list decide that there are no more events when there are. The list should keep every day it has shown until it reloads from today itself, and it should say "nothing more" only when loading the next page really brought no later day.

Right now the adapter has no memory of its own. Every time `ShowStoredDays` runs, it reads the calendar feed from `SQLClient`, keeps the days from today on that have events, and rebuilds the rows from that alone. That holds only as long as the store contains everything this list has paged in. A load from today calls `GetEventsAfterAsync` with the flag set to true, and that probably replaces the stored days. After it runs, the store no longer holds the later pages. The next redraw of this list then loses them.

The `reloads` counter tried to guard against this, but only for the adapter's own reloads. It kept a next page that its own reload overtook from being read as the end of the list. It cannot see a load started by another list or screen. The end check itself is also weak: it counts header rows before and after the page and calls it the end when the count stayed the same. If another list's load shrinks the store in the meantime, the count can stay the same or drop. The list then wrongly stops paging, or it pages from a day that is no longer in the store.

So I want the adapter to own the days it shows: an ordinal-sorted map of "yyyy-MM-dd" to that day's events. I will split the store read into its own method, `StoredDays`, which returns that map. `ShowStoredDays` then takes a flag. With replace, the map becomes exactly the stored days, which fits the constructor and the point right after our own load from today. Otherwise the stored days are merged into what is already shown, with a stored day overwriting the same key. That fits the first redraw in `LoadDataAsync` and the redraw after a next page. Rows are built from the map, so a day fetched earlier survives another list replacing the store. I also considered tracking reloads globally in the API client. That would still leave the list's contents hostage to whatever the store holds at redraw time, so keeping the shown days locally is the more direct fix.

The next page then starts from the last key of our own map, not from the rows, and the `reloads` counter goes away. For the end check I compare the last stored key, read right after the fetch, with the day we paged from. If it is not past that day, the page brought nothing later and `noMoreEvents` is set. This happens before the merge, so the single redraw already shows the final row. If the store comes back empty, `LastOrDefault` gives null, and the ordinal compare puts null first, so that also counts as the end. One thing to keep in mind: if another list's load replaces the store between our fetch and this read, the later days are gone and the check can wrongly say the end. The window is much narrower than before, but it is not zero.

Other edges: the merge never drops a day, so a day that lost all its events in the store stays on screen with its old events until the next replace. Past days also linger across midnight until then. I accept both because our own reload from today clears them. I still need to check that the row type's header and `EventDate` fields are used unchanged elsewhere in the adapter.

A test should page this list forward, run a load from today as another list would, and check that the later days are still shown. It should also check that paging past the last stored day shows the end row, and that a page bringing a new later day does not.